The walkable ground tile goes by several names across the scripts: empty, normal and regular. That makes movement, previews, AI pathing and the ram's charge hard to read and easy to get wrong. I want one consistent name for this tile everywhere, with gameplay unchanged.

In the ram's charge loop, `power` grows while the next tile along (x, y) is inside the grid. The tile must also be `Tile.Type.empty`, or lava when `unit.isFlying` is true. Each counted tile gets the push selection sprite. Other scripts test the same walkable ground as `Tile.Type.normal` or `Tile.Type.regular`. Keeping aliases for one concept invites mismatches, so I am settling on a single member, `Tile.Type.floor`, and updating every comparison to use it. I am not keeping the old names as duplicate enum values.

Here the only edit is swapping `empty` for `floor` in the charge condition. The bounds checks, the lava-and-flying clause and the `power++` increment stay the same. The nearby comment still talks about "non-empty" tiles, so its wording may need a pass. Any serialized tile types in scenes or prefabs probably depend on the enum's ordering and still need a look. A test should confirm that the charge still advances across floor tiles, stops at the grid edge, and crosses lava only when flying.